The reader-filter classes for the admin client now name their filter members after the database columns (priz_wsl, typ, ixs_tri, aktivita and so on) instead of PascalCase names. The client code that builds filters still uses the old names and must follow, so the project compiles again.

In this reader, GetFilters builds a GFilter on GReaderFilterAdmWflcwsl.PrizWsl with FilterPrizWsl. The ReadDbDataFiltered call whose result is passed to SetValidData also filters on PrizWsl when it looks up the record by the priz_wsl key. The filter definitions now use the lowercase column form, priz_wsl, so these references no longer resolve. I could add PascalCase aliases on the filter side to keep old callers working. That would leave two names for one column, though, and the other readers are being moved to the column names as well. So I am switching the references directly.

Only the member name changes here. The generic type GInt16, the FilterPrizWsl property name and the value passed all stay the same, so query behavior should not change. The same rename applies across the sibling readers, for example Wflctyp.typ, Wflcpkv.priz_kvcrt, Srvstri.ixs_tri and Ginsfsp.pronom_id. Any other code that still uses the old names needs a search. The main check is that the project compiles. A test could confirm that SetValidData with a known priz_wsl still returns the matching row.